The ad-view maintenance tracking in HangarShipMngUIPage tests the job's option bits against ModuleMaintenanceOption enum values cast to int. The job carries its own option bits, and the tracking should test against those so that hull, missile and combined jobs are reported correctly.

The handler reads job.Options as a bit mask and fires one of three tracking events. A job with both the Hull and Missile bits counts once as the combined event. Otherwise it fires the missile event, or else the hull event. Today each test casts a ModuleMaintenanceOption value to int. That ties the analytics code to a separate enum, and nothing guarantees that enum matches the bits TeamMaintenanceJob actually sets. The enum's layout probably differs from, or no longer matches, the job's own flags. If so, these checks can miss or misreport events.

I'll check against the job's own constants, OPTION_HULL and OPTION_MISSILE, and leave the branch order and the "both bits means one combined event" rule exactly as they are. I still need to look at other places that mask job.Options with the enum so they stay consistent. A test should cover four cases: a hull-only job, a missile-only job, a job with both bits (combined event only), and a job with neither bit (no event).